The battle value-text categories have been renamed across the project: damage, HP recovery, SP recovery and resist are now the names. The battle particle tester still refers to the old categories for hits, heals, life steal and blocked buffs, so it no longer matches the rest of the battle code and probably does not build. Please bring the tester in line with the new names. Its behaviour should not change: only a non-zero damage hit plays the hurt animation, and heals, life steal, misses and resisted buffs show nothing extra.

The tester's ShowValText takes a BattleCalc.ValTextType. It starts the UnitHurt coroutine only when the type is Hit and the value is non-zero. Its callers pass Hit for a landed attack and for a miss, where the value is 0. They pass LifeTap for the attacker's life steal, Heal for the heal path and BadState when a buff is blocked because the state already exists. BattleWnd is being moved from NORMAL and FURY to DMG and SP_RECOVER. That tells me the enum now uses DMG, HP_RECOVER, SP_RECOVER and RESIST, so the old member names in this file probably no longer resolve.

The mapping is direct. Hit becomes DMG, BadState becomes RESIST, and both LifeTap and Heal become HP_RECOVER. The new set appears to have no separate life-steal category, and I should not invent one for the tester. Merging LifeTap and Heal costs nothing here, because the tester's ShowValText only looks for the damage type. In BattleWnd, any type other than SP_RECOVER refreshes the first bar, so HP_RECOVER lands in the same bucket there too. I could keep local aliases or a translation layer in the tester so its own vocabulary survives. That would only add a second naming scheme to keep in sync with BattleWnd, so I use the shared names directly.

The edge cases stay where they were. A miss still passes DMG with 0, so the nVal != 0 check still keeps the hurt animation off. Life steal can be zero or negative, because the result is capped at max HP but never floored. It now travels as HP_RECOVER and never triggers the hurt animation, as before. A resisted buff passes RESIST with 0 and also does nothing in the tester. I should still check BattleWnd and any other ShowValText callers for remaining references to the retired names. The draw-card Colume enum is being renamed at the same time, so its other uses probably need the same check.

A test should confirm that UnitHurt starts only for DMG with a non-zero value. It should not start for DMG with 0 on a miss, for HP_RECOVER from a heal or life steal, or for RESIST from a blocked buff. A compile check of the tester against the updated enum is the other thing to pin down.